The test scene builds almost no demolition. The punch colliders that the koala's /colliders clips switch on are missing, so a hanging central punch leaves no impact effect and no rocks. There is no old building that breaks in stages and dents, and no building that falls on the tenth punch and leaves rubble. The scene also despawns effects wrongly: every effect prefab removes itself after a while, so the tree and leaves left by a fallen building disappear. Only the crack should go away by itself. Scripts for these scenarios need a scene where they can run correctly.

Right now the setup builds the koala and camera, then sound, the axe and the rest. Further down, a loop registers a long list of effect prefabs: Nuvoletta, Palace, CrepaPalazzo, OffsetTree, TreeEffect and others. Each one is created as Prefab("Effect/" + n, typeof(CrepaSpawnHandler)). So every effect gets the handler that removes the crack after its 20 seconds, including the tree and leaves that a fallen building leaves behind. That is the cause of the wrong despawn. The fix is to create the loop's effects plain and attach CrepaSpawnHandler only to the crack. I could keep the loop and skip the handler by name, but giving the handler to the one object that needs it is clearer. The comment can then say that only the crack goes by itself. I load it with Resources.Load<GameObject>("Effect/CrepaPalazzo") and add the handler there. I still need to confirm that this returns the same asset the loop registers, whichever of the two runs first.

I put the demolition in its own method, Demolizione, called right after Telecamera. First come the shared effects: PunchExplosion, Fog, and Rocks. Rocks carries a Rigidbody, a SphereCollider, an Animator and an Explosion component that points to RocksExplosion and RocksFlash. The rocks burst on a container, so I add a "container"-tagged box with a BoxCollider under /BACKGROUND.

The punch colliders go under /mainPlayerContainer/colliders. PugnoCntr gets a sphere in front of the koala. PugnoLat gets a capsule lying along x, placed to the side, with offsetz -2 on its behaviour. Both behaviours receive the explosion and rocks prefabs. Both are tagged "Punch" and start inactive, because the animation clips are what turn them on. If they started active, every frame would spawn rocks.

The old building gets a MeshCollider, a Deformer and a PalaceDestructorHandler. The handler holds the player, two wreck stages sized 14 and 8 high, and the Palace effect. Before the collider and deformer see the mesh, I replace its vertices with the eight cube corners and give each corner its normalized position as the normal. The default cube's split-face vertices would probably make dents tear the faces apart. With shared corners the deformation stays coherent. The bounds need recalculating after that.

The falling building is a trigger box at the same height as the old building. It has an Animation whose clip is named "Falling", since that clip calls OnFallingPalace. Its behaviour points to the CrolloPalazzo effect and to the Macerie rubble. Both of those carry fog and the crack, so the rubble leaves a crack that later despawns. One edge case is that the Animation clip here is a bare named clip. The tenth punch has to come from the behaviour itself, not from real keyframes.

The level test should pin down several things. Forcing the punchCntr state should make Animation.IsPlaying(PugnoCntr) true. When the host activates the collider, PunchExplosion(Clone) and Rocks(Clone) should appear at (0, 13.5, -1). The existing palazzo scoring should still hold. Then, 21 seconds after the building falls, OffsetTree(Clone) and TreeEffect(Clone) should still be active at (-15, 6.2, 5) and CrepaPalazzo(Clone) should be gone. The log should contain no ERROR, which would catch a missing reference in the new wiring.